Opening the VCA profile page or the Positioning page for a device that cannot be reached fails. Such a device has no camera in its resource view, and the special controls on those pages expect to find one. The user should still be able to navigate to both pages for an unreachable device, and the pages should simply lack camera-bound content, not break. This matters because unreachable devices are common: the camera may be offline or misconfigured, and the rest of the configuration UI should stay usable.

Two special controls take the first camera from Info.IDynParentControl.IResourceView.Targets.Cameras using First(). The doc comment on one of them already warns that First() throws InvalidOperationException when the collection is empty. An RCPP device that never answers ends up with no camera, so the control creation for the profile and positioning pages throws before the page finishes loading. The same pattern sits in a Camera property getter on the other control, which is used throughout that control.

I'll switch both to FirstOrDefault(), so a missing camera becomes null rather than an exception, and I'll update the doc comment to match. Replacing the lookup alone is not enough. The load routine in the mounting-position control calls LoadValues(m_profile) and then goes on to fetch predefined mounting lists and value options, which probably talk to the camera. So I'll return early after LoadValues when Camera is null. That keeps the profile values loaded and skips only the camera-dependent work. Other code paths that read Camera or m_camera could still dereference null later, for example on user interaction, and those still need a look.

The test should add an RcppDevice of DeviceType.Unknown pointed at a free local TCP port where nothing listens, then show its device pages. It should then navigate in turn to "/VcaProfile" and "/Positioning" and assert that the selected page's AbsoluteCID reaches each one. Last, it should close the pages so it leaves no state behind for other tests.